Changing a DateTime value item stores the wrong instant whenever the value passed in is in local time. Adding a DateTime value item already stores it as UTC. Modifying one, however, takes the clock time as given and appends a Z, so any process whose zone is not UTC publishes times that are off by its offset. The processor's "No Group" fallback, which writes DateTime.Now plus two days, is affected by this. Modifying should store the same UTC instant that adding would.

Separately, adding a value item whose alternate ID belongs to an existing enum item is not refused, and it should be.

Today the DateTime overload of ModifyValueItemValue formats newValue.Value directly with EwsValueItemValueValidator.ValueItemDateFormat. That format ends in Z, so a Local or Unspecified DateTime has its clock time labelled as UTC without any conversion. The existing test even asserts this: 03:04:05 of any Kind comes out as 03:04:05Z. The add path stores UTC, so the two paths disagree. The fix is to call ToUniversalTime before formatting. That treats Local and Unspecified as local time and leaves Utc values as they are, which matches what the test wants for a value that "holds a UTC time".

I considered converting only when Kind is Local. Callers like the Gladstone processor pass DateTime.Now, which is Local, but other values arrive as Unspecified, and treating those as local is what the add path does. So I convert everything. The processor's comment that the fallback "does not apply the UTC offset" stops being true, so I reword it. The bookings test's "No Group" expectations then have to go through Published(...) like the other rooms.

The test has to show a real conversion, which it can't do if the machine happens to run in UTC. So I run the modify calls inside a helper that sets TZ, clears TimeZoneInfo's cache, and restores both afterwards even if an assertion throws. America/St_Johns is a good zone to use: it is west of UTC and has a half-hour offset, so both sign errors and whole-hour assumptions would show up. I build the local value by calling ToLocalTime on the UTC instant, then give it each Kind with SpecifyKind. Both Kinds must come back as 03:04:05Z.

Three smaller fixes go with this. First, the alternate-ID uniqueness check looks at value, alarm, history items and alarm events, but not EnumItems, so an enum item's ID can be reused. I add EnumItems to the check and assert that AddDouble("E1") is refused with "Alternate ID is already in use by another item". Second, ModifyServerName checks that the name is unused before comparing it to the current name, so setting the server's own name again is refused. The check belongs inside the branch that runs when the name actually changes. Finally, CreateDatabaseContext should dispose the previous ServerDb before replacing it.